When the grid has no selected rows, the Remove, Move and Replace buttons are disabled, but the matching right-click menu entries stay enabled. Users can still pick actions that need a selection, so the menu and the buttons disagree. With nothing selected, those menu entries should be greyed out like the buttons, while the constructor keeps working before the menu exists. Separately, when the control is cleaned up by the finalizer instead of an explicit Dispose, teardown still touches the grid, its menu and its buttons. That managed teardown should run only on an explicit dispose.

In `UpdateButtonsState`, the branch for an empty selection only sets the buttons' `Enabled` to false: `buttonRemove`, the move buttons and `buttonReplace`. The comment says this is deliberate, because the constructor calls the method before `_contextMenu` is built. So the context menu is never brought into line in that state. The menu entries that act on a selection stay clickable even though the buttons next to them are greyed out.

I'll keep the early-constructor case intact by checking `_contextMenu` for null. If it exists, I disable the items at indices 1 through 6. Those are probably the six entries that mirror the six buttons, with index 0 likely an action that doesn't need a selection. I should confirm that order where the menu is built. The hard-coded indices are fragile if someone reorders the menu, but they match how the menu is handled elsewhere. The non-empty branch presumably already re-enables these items, and I should check that it does, or they would stay disabled after a later selection. I'll also update the comment to describe the new behaviour.

In the dispose override, the teardown at the top of the `!_disposed` guard runs whatever `disposing` is. That covers unhooking event handlers, clearing `_contextMenu.Items`, clearing rows, nulling `DataSource`, disposing `dataGridView`, and disposing the child controls. On the finalizer path, those managed objects may already be finalized or gone, so touching them there is wrong and can throw. I'll wrap that block in `if (disposing)`. There is already a separate `if (disposing)` block right after it. I'll leave it as its own block rather than merging the two, so the change stays small and the existing block is untouched. Whatever follows for unmanaged state and setting `_disposed` still runs on both paths.

Tests should cover four things. Building the control must not throw while the menu is null. After clearing the selection, items 1 through 6 must be disabled. Selecting a row must bring them back. Calling the dispose path with `disposing` false must leave the grid and its handlers untouched.